The Alipay checkout URL is built in two places: the pay-way chooser's Alipay button and the pay popup's Alipay-only path. Both should be written in the same form so they stay in step. The URL itself must not change, including client=android.

Today onAliClick builds the checkout URL from Common.alipayHost. It appends the role id from mInfoModel.selfRoleVO, appId=ballcraft, payvo.alipayId, serverId=1, payvo.rmb as the fee, and a client value held in a local set to "android". It then opens UI/Pay/PayPop with that URL and closes the chooser. PayPopWin builds the same URL from vo in its Alipay-only branch. I am rewriting the client local in both places to one form: declared as string.Empty, then assigned "android". The local's name is unclear, but it is the same in both places. I keep the value inline in each method rather than adding a shared helper, so nothing else has to move.

Behaviour must stay exactly as it is. The final URL and the open/close calls do not change. payvo is still valid only while the window is shown, since OnHide nulls it, so the click path keeps that limit. PaymentModel gets a similar rename of its receipt loop bound. It still sends one verify request per receipt. A test should pin down that, for a given role and product, both paths produce the identical URL ending in client=android.